When a module window is opened from the navigation tree, its own toolbars do not appear in the main window. The toolbar for switching between diagram, table, tacho and large-display views, and the diagram-edit toolbar, should show under the main menu while that module window is active. They should disappear when it is deactivated or closed, or when the diagram page is left. Their icons must also load on non-Windows platforms.

Today the main form creates an MDIModulAnischt and sets its MdiParent, XMLPathAndFileName, SystemLanguage and Settings. It never hands the child an icon path and never listens for anything from it, so the child's ts_MDIModulAnsichtToolBar and ts_GraphEdit strips are never placed in the main form's toolStripPanel2. The child already raises evh_FormActivated, evh_FormDeactivated, evh_ShowDiagramMenu and evh_HideDiagramMenu. From the test's expectations, the sender is probably an object array whose first element is the relevant ToolStrip. That is worth checking in the child before I rely on the cast.

I subscribe all four events to two shared handlers. One adds the strip to toolStripPanel2 and makes it visible. The other removes it. Because show and hide act the same for the view toolbar and the graph toolbar, one pair of handlers covers both. I also set Anzeige.IconPathAndFileName = IconPath so the child can load its button images. The image loader elsewhere joins paths with a backslash, so it has to swap in Path.DirectorySeparatorChar, or the images fail to load under Mono.

Edge cases include switching between two module windows. The first window's strips must leave the panel when the second activates, which depends on the first window's deactivation firing. Closing a window must also remove its strip, which presumably happens through the child's FormClosing raising the deactivation or hide event. The test should pin down several things: the view toolbar is present and visible with an image; each view button selects the matching page; the graph strip appears only after choosing the diagram view; and activating another module window or closing one removes that window's strips.